The project explorer's document view model no longer builds against updated service signatures: the exclusion store and the file-history lookup have renamed parameters, and the file-diff dialog now needs to know whether the two texts come from a structured document. Comparing a document with its last committed version should keep working, and the diff viewer should treat structured documents as such.

This view model calls three services, passing named arguments to two of them. Excluding an item calls ProjectExclusions.SetExcluded with isExcluded: true. The compare-with-last-commit action calls GetFileHistory with limit: 1 to fetch only the latest commit touching the file. It then hands the label, the previous text, "Working copy", the current text and the document name to IFileDiffDialogService.ShowFileDiff. The parameters are now excluded and maxCount, and ShowFileDiff takes one more argument, so these call sites no longer compile. Positional arguments would also avoid the name mismatch. I keep named arguments because a bare true or 1 says nothing to the reader.

For the diff I pass isStrDoc, which is probably already worked out earlier in the method when the texts are read. I need to check that it is in scope on the branch that opens the dialog, and that it means the same thing the diff service expects. Everything else stays as it is: the empty-history message box, the order of setting IsExcluded before persisting and then refreshing the container, and the exception handling. A test should confirm that excluding still persists through SetExcluded and hides the item on refresh. It should also confirm that the history query still asks for a single version, and that a structured document reaches the diff dialog with the flag set.